Clicking the copy button in the About window copies the licence text and shows a "Copied!" notice. While that notice is up, the whole window freezes for a second. The notice should still show for about a second, but the window should stay responsive during that time.

Right now CopyText_Btn puts LicenseValue.Text on the clipboard, creates a GuideWD with "Copied!", shows it and sets Top to 100. It then calls Thread.Sleep(1000) and closes the window. The sleep runs on the UI thread. That blocks the dispatcher, so the main window stops handling input and repainting for the whole second. The notice itself may not even render properly before it closes. The QuateVik donation handler, CopyEmail_Btn, has the same pattern.

My fix is to make the handler async void and swap the sleep for await Task.Delay(1000). That needs the System.Threading.Tasks using. An event handler is the one place async void is acceptable. After the await, execution comes back on the UI dispatcher, so guide.Close() still runs on the right thread. I could use a DispatcherTimer instead, but it adds more code for the same result. One edge case: a user can now click again during the delay, which opens a second notice. That seems harmless. A test should check two things: the notice closes after about one second, and the dispatcher keeps processing input while it waits.